The controller form breaks when its surroundings are not as expected. If the PTBurnService service is not installed, the periodic status refresh throws instead of telling the user anything. Pressing Stop acts on a status the form read some time ago, so it can try to stop a service that has already stopped. Abort crashes when the job folder is missing. I want the form to report these situations calmly. The status label should say what is wrong, and Stop on an already-stopped service should quietly do nothing.

The status tick creates a fresh ServiceController every 600 ms and reads Status directly. When the service cannot be found, that read throws InvalidOperationException on the UI timer. I plan to catch that exception, put its message in lbl_ServiceStatus, and dispose the controller each tick with a using block. The stop handler works differently. It uses the long-lived PTBurnController field, whose Status is cached until Refresh is called. So Refresh has to come before the Running check, or Stop could be requested on a service that is already stopped. I am refreshing the existing field rather than creating a new controller in the handler, so the field stays the single handle for start and stop. The abort handler calls Directory.GetFiles on the configured ptburnpath with nothing around it. Catching DirectoryNotFoundException there lets me reset the cursor, show the message, and return before the 3 s wait and the sweep.

The existing test runs the service executable before the form opens. I am reordering it so the form first shows "Stopped". With that in place, a Stop click must produce no message box, and then the service process is launched. At the end I will stop the service again and wait for "Stopped". Then I move PTBurnService.exe aside and call CheckServiceStatusTimer_Tick directly. The label should contain "not found". The move is put back in a finally block so later tests still find the program.

I am assuming that moving the executable makes the service look "not installed" to ServiceController here. That probably depends on how the test fixture sets up the service, so I need to confirm it there.